The beam loads page does not build, and it cannot show the loads it is meant for. Its dependency properties are declared twice across the partial class. It exposes a plotter under a name the page no longer has. It filters beam cases by a property BeamCase does not offer. Even once it builds, the page has no way to draw the envelope of just the cases of its own load type. I want the page to compile and to plot the max/min envelope of those cases along the beam. It should work for both the bending moment and the shear force views, with the beam axis drawn, so users can check the loads of one type at a glance.

Right now this half of the partial BeamLoadsPage class still declares MAProperty, MCProperty, the moment factors, Q, P, LengthI, Offset, Scheme, LoadType, ConsiderSelfWeight and EnvelopeType as bare static readonly fields. The other half registers the same fields with PropertyMetadata(PlotDataChanged), now typed as DataCell. Two members with one name in one class will not compile, and the registered ones are the ones that carry the redraw callback. So the bare declarations and their region go, and the CLR wrappers above stay as they are. The Plotter property returns BeamPlot, but the chart the page works with is called plotter. I drop the property rather than rename it. Any caller still using it needs a look. The case filter reads lcase.Type, and the case's load type is exposed as LoadType, so the comparison switches to that.

The page also has no constructor that prepares its chart. The envelope code in the other half writes into LowVFLoadLine[0] and LowVFLoadLine[6] and expects seven series: max, four reinforcement lines, the beam axis and min. I create those seven ObservableDataSource instances before InitializeComponent. Binding setup can fire PlotDataChanged, and a redraw that reaches an unallocated array would throw. After the bindings are set up I add one line graph per series to plotter. Each gets a 2-unit pen, with blue for max, dark gray for the axis, orange for min, and the page's reinforcement brushes in between.

For the drawing itself, I add a Render method that first removes the TextMarker children from the plotter and then calls RefreshEnvelopeChart. That way markers from the previous drawing do not pile up, since the manual envelope adds fresh ones each time. DrawMomentDiagram and DrawShearDiagram call Render only when their tab (BMEnvelope or VFEnvelope) is selected, so a change on a hidden view does not redraw. I still need to check that the refresh clears the seven collections before they are filled again; otherwise each redraw would append to the old points.

The manual envelope reads a single MinMaxCurve for the whole bundle, either GetBMCurve or GetVFCurve. That would be the obvious thing to reuse, but it mixes every case together, and this page is about one load type. So I build a separate fill. It walks bundle.BeamCases, keeps the cases whose LoadType matches the page, and wraps each in a BeamCurve using MomentFactorA and MomentFactorC. Both factors default to 1 when unset. For shear I differentiate each case curve instead of looking for a separate shear source. It sets the two visibility targets (the fields with unclear names) the opposite way from the manual fill.

The sampling follows the other pages. The step is 1/(2<<6), and x runs up to span.Upper plus 1e-05, with the position clamped to span.Upper so no sample lies past the support. At each position I start from an empty Interval1d and add each curve's CalculateExtendedMinMax(position, span, 0). Upper goes to series 0 and Lower to series 6. Series 5 gets the two-point axis from span.Lower to span.Upper at zero. When no case matches, the interval stays empty, and I need to confirm what Upper and Lower return then, so the chart does not get infinities.

A test should pin down several things. The constructor leaves seven series attached to the plotter. Only cases of the page's LoadType contribute to the envelope. The shear view uses the differentiated curves. The first and last samples sit at 0 and exactly at the beam length. Repeated redraws neither duplicate points nor accumulate text markers. Finally, changing any of the DataCell-typed inputs still triggers a redraw through PlotDataChanged.